Our group, attribute and dataset helpers pass bare zeros where HDF5 expects property lists or dataspace selections. Readers can't tell what each zero means without a comment or the HDF5 docs. We'd like these calls to say their intent by name, with behaviour unchanged.

In H5GroupID, Open passes 0L as the group access property list to H5G.open. Create passes three 0L values to H5G.create, which are the link creation, group creation and group access lists. An existing comment in the attribute code says the zero arguments select the default property lists, so zero means "default" in this binding. I should still check that H5P.DEFAULT really equals that value, so nothing changes at runtime.

I'd use the binding's own H5P.DEFAULT rather than a local constant or more comments. It tracks the library and makes the comment in the attribute code unnecessary. The same cleanup belongs in H5A.open_by_name, H5D.create and H5D.read. In the H5D.read calls, the two leading zeros are dataspace selections, so those become H5S.ALL, not H5P.DEFAULT. A test should create a group, reopen it by name, and confirm both return valid ids and that GetLinkNames still works.